When a naval vessel has no exposure data assigned yet, the exposure component breaks. Selecting the object in the editor throws while drawing gizmos, and asking it to regenerate exposure data fails instead of building fresh data. Both should work on a new vessel.

Right now OnDrawGizmosSelected loops over navalVessel.exposureData.exposureSlices right away. The regeneration branch, run when updateExposureData is set, grabs navalVessel.exposureData and works on it straight off. If the vessel has never had exposure data, that reference is probably null. So selecting it throws a null reference error every gizmo pass, and regeneration dies before it can fill anything in.

I'm handling the two paths differently. Gizmo drawing only reads the data, so it should return early when there is nothing to draw. Regeneration is meant to produce the data, so it should create a new ExpsoureData, which is the class name as it is spelled, and assign it to navalVessel.exposureData before the existing code runs. Guarding that path too would just leave the data missing forever. I don't check navalVessel itself for null, and the later code still assumes exposureSlices is set up on the new instance; that needs a look. A test should check that selecting a vessel with no data throws nothing, and that triggering an update creates and fills the data.